Daily quests send no analytics: starting a quest, completing it and claiming its reward record nothing, so we can't see how players engage with quests or how many coins they earn from them. Each of these moments should be reported, with the quest's identity and coin amounts.

Today PlayerDataManager only saves when a quest is assigned to a slot, marked completed, or claimed. ClaimQuestReward sets IsClaimed, records coinsBeforeGain, adds the reward and saves, and SetDailyQuestCompleted does nothing but save. None of these calls into RMAnalyticsHelper, so the DeltaDNA stream has no quest events at all. I'll fire the started, completed and reward-claimed events at those three points. They are where the state actually changes, so the UI doesn't need to know about analytics. Each event carries quest.Key and quest.Count. The claim event should be sent after AddCoins so its coin total already includes the reward, and it should report the reward as coinsReceived.

In the existing claim test I'll check the events recorded by DDNA. After the claim, the last questStarted should name the quest in slot 2, which is probably the one most recently assigned. The last questCompleted should be "quest.games.easy", and the last questRewardClaimed should have coinsReceived equal to 100. That needs a using for DeltaDNA in the test.